The "查看配置与备份" button in the assistant connection panel does not do what its label says. Instead of showing where the configuration and backup are, it runs a registration against the profile's .claude.json file. It then reports a "support directory" path under skills. Clicking something meant to be read-only should never rewrite a config file. The button should only display which config file the current connection uses and where its backup lives, or say that there is no backup yet. Connecting should touch only the profile's mcp.json, through the normal connect path.

Right now AssistantRegistration.Prepare takes an optional configPath. When it is given, it replaces the default Path.Combine(profile,"mcp.json"). Enable is a thin wrapper that passes any caller-named file and derives the profile from that file's directory. It always passes an empty approved conflict hash. The only production caller I know of is the "查看配置与备份" button. That button calls Enable on .claude.json, so a button labelled as viewing actually writes registration state, backups and a record for a different file. The comment there already admits the mismatch. The fix is to drop the alternate-target path entirely rather than relabel the button. The app has no real need to write anywhere but mcp.json.

So I remove Enable and the configPath parameter. Prepare then always resolves mcp.json under the profile, and the conflict, lock, backup and record logic keeps a single target. I considered keeping configPath internal for tests. But leaving an unused override invites the same misuse again. The button instead reads AssistantRegistration.Receipt(Engine.DataRoot). It shows receipt.ConfigPath and receipt.Backup when a receipt exists. Otherwise it shows the default mcp.json path and "尚无备份". The null receipt is the case to handle, and I should check that Receipt itself does not throw when no record exists.

The conflict test currently asserts that both Prepare and Enable refuse an entry pointing elsewhere without the hash. The Enable assertion goes away, and the test still pins that Prepare throws AssistantConflict naming the other workspace. It also still pins that mcp.json is unchanged and that no backup was written. Because the uninstaller binary changes with this build, its fixed hash has to be updated everywhere it is expected: in ExpectedFiles, FilesReady, the extraction check and the Register record.